The test member helper exposes a public way to wait for replies on its own, separate from sending a text or pressing a button. Tests can call it without triggering anything, and the send/press paths repeat the same request-then-wait steps. Every reply check should be tied to the action that causes it.

Today Say and Press each open a WebClient and hit Url("send") with a text parameter or Url("press") with a button parameter. Each then calls the public Replies(count). Replies waits via BotFixture.WaitFor until Read(Seen) holds at least count entries, sleeps 300 ms, and then re-reads to make sure no extra replies arrived. Because Replies is public, a test can wait for replies with no action before it, which hides where the replies really came from. The request code is also duplicated between the two callers.

I plan to fold the request and the wait into one private Act(action, value, count). It picks "text" when action is "send" and "button" otherwise, escapes the value with Uri.EscapeDataString, and then runs the same wait-and-check logic. Say and Press become one-line calls to it. That keeps the query strings the same as now. Making it private means any other code that calls Replies directly will no longer compile, so I still need to search for such callers and rewrite them as Say or Press calls. The existing tests that use Say and Press should pass unchanged, which shows both parameter names still come out right.